When a funds account's floating profit/loss changes, the trade account's funds usage rate shown in the UI stays stale. Anything bound to that rate through the trade account is not notified. The rate should be recomputed and announced on the owning trade account whenever any of its funds accounts' FloatPL changes, and a unit test should guard this.

Today the FloatPL setter on FundsAccount, when a TradeAccount is attached, calls RaisePropertyChanged with an expression pointing at this.TradeAccount.FundsUsageRate. That raises the event on the FundsAccount itself, probably under the name "FundsUsageRate". Subscribers to the TradeAccount's PropertyChanged never hear about it, and the value is not recalculated. The notification has to come from the trade account. Its UpdataFundsUsageRate method (the spelling is unclear but that is the existing name) presumably recomputes the rate from its FundsAccounts and raises the change itself. Delegating to it keeps the calculation and the notification in one place. Recomputing FundsUsageRate from inside FundsAccount would duplicate that logic. I still need to confirm that UpdataFundsUsageRate does raise "FundsUsageRate".

The existing null check on TradeAccount stays, so a detached funds account still just updates its own value. For the test, I build a TradeAccount whose FundsAccounts collection holds two FundsAccount instances, one of them the account under test. This makes sure the notification is raised with several accounts present. I subscribe to the trade account's PropertyChanged, set FloatPL on one account, and assert that "FundsUsageRate" was raised on the trade account.